The AES and CobraNet primary input classes each keep their own copy of the same state-variable ID list, and the CobraNet copy is shorter. Both should expose one identical ID set so callers see matching values and the list is defined only once.

AESAudioInputs and CobraNetPrimaryAudioInputs are static classes, and each nests its own SVID enum. The CobraNet enum lists AutoDetect = 3 through Fader = 11. The AES enum probably holds the same entries plus the lower IDs. Both describe the same input layout, which is the leading part of the analog inputs' layout, so two copies can drift apart. That has probably already happened with CobraNet.

My plan is to move the enum into one base class, DigitalAudioInputs, with a doc comment saying what it covers. Both existing classes then derive from it as empty classes. C# resolves a nested type through a derived class, so existing references such as AESAudioInputs.SVID.Fader and CobraNetPrimaryAudioInputs.SVID.Fader should still compile. The catch is that a static class cannot be a base or a derived class, so all three become ordinary non-static classes. Any use of CobraNet IDs below 3 needs a look, because those names now exist there. A test should check that both aliases refer to the same enum type and that Fader is 11 through each.